The stage select screen is full of hard-coded literals. The Japanese-language checks compare `myLanguageID` against a bare `1`. The title-intro check compares the stage select status against a bare `0`. The background music and button click sound are passed as raw strings. If a language ID, status code or audio asset name ever changes, these scattered literals drift out of sync without any warning. I'd like this screen to use the project's shared named definitions for these values. Behaviour must stay exactly the same, so the meaning is obvious and the values stay consistent with the rest of the game.

Right now `StageSelectUI` decides several things by comparing against literals. The more-apps button and its sprite are hidden when `Game.getInstance().myLanguageID != 1` is false. The share callback picks the `_JP` share strings when the ID equals 1. The more-apps callback routes to `CommonFunction.showGameFeat()` for 1 and to Playhaven otherwise. The osusume callback substitutes "ja" or "en" into `MOREAPP_URL` based on the same test. Touch starts disabled when `myStageSelect.getStatus()` is 0. Every button plays `"UI_item_press"`, and turning sound on restarts `"Stage select loop"`.

The problem is maintainability, not wrong behaviour. A bare `1` says nothing about Japanese to a reader; only the comments explain it. A mistyped audio name would probably fail quietly at runtime rather than at compile time. The same click string appears in six callbacks. If the project's language table, status codes or asset names move, each copy here has to be found by hand.

I could declare private constants at the top of this class. That would only move the duplication, because other screens presumably make the same language checks and play the same sounds. The share strings, URLs and ad identifiers are already read from `GlobalRes` here, so the language value and audio names belong there too. The intro status belongs to `StageSelect`, which owns `getStatus()`. I expect these shared definitions already exist, as nothing else in the project is meant to change with this. I still need to confirm that `GlobalRes.LANG_JAP`, `GlobalRes.BGM_MAIN`, `GlobalRes.EFF_UI_CLICK` and `StageSelect.STATUS_TITLE` are defined. If any is missing, the build breaks.

The main edge case is value equality, since this must be a pure rename. `LANG_JAP` must be 1 and `STATUS_TITLE` must be 0. `BGM_MAIN` must be exactly "Stage select loop" and `EFF_UI_CLICK` exactly "UI_item_press". If `BGM_MAIN` points at a different track, the stage select music changes. If `LANG_JAP` differs, Japanese users lose the game-feat route and the "ja" URL. The constants also need a type compatible with the comparisons: an integer for the language and status checks, a string for the audio calls. The existing comments that mention "language 1" and "status 0" stay accurate as long as those values hold. The `setEnableTouch` override of the sprite visibility also stays as it is.

Within this file I replace every occurrence, not just some. That covers the two visibility checks, the share, more-apps and osusume language tests, the status check, the BGM call and all click-effect calls. A partial replacement would leave the drift risk in place. Other screens probably use the same literals and deserve the same treatment, but that needs a separate look.

A test should pin down that nothing observable changes. With language 1, the more-apps button and sprite start hidden, share uses the `_JP` strings, more-apps calls `showGameFeat`, and the osusume fallback URL contains "ja". With any other language, the button is visible, the default share strings are used, Playhaven is requested, and the URL contains "en". Touch must start disabled when the status is the title state. Each button must play the same click asset, and enabling sound must start the same BGM track as before.